Code elsewhere in this assembly, such as whatever hosts and docks these panels, needs to trigger a panel's show, hide and toolbar-visibility hooks directly. Today those hooks are only protected, so outside code cannot call them. Wanted: assembly-internal callers can drive these lifecycle hooks without changing what the panels do.

This panel overrides OnToolBarVisibleChanged, which toggles pnlBottomButtons to the opposite of the toolbar's visibility. It also overrides OnShow, which calls base.OnShow and subscribes to Hub.SelectedContract changes, and OnHide, which undoes that subscription and detaches ExtSendOrder from Hub.SendOrder. All three are declared protected. The base panel class is probably being widened to protected internal so that code in the same assembly can invoke these hooks. C# requires an override of a same-assembly protected internal member to repeat protected internal exactly, so every override has to follow. Otherwise the build breaks.

That is why the same modifier change appears in the other ticket, order-entry, widget and margin-calculator panels. Any further overrides still need a look. Nothing in the method bodies changes. Widening access raises one concern: an internal caller could now call OnShow twice, or OnHide without a prior show. Handlers like this one would then double-subscribe or unsubscribe unevenly. A test should show that a host calling OnShow then OnHide leaves the contract-change handler and the send-order delegate detached, and that toolbar toggling still hides the bottom buttons.